When a SolidWorks assembly or part file is dragged onto the tree viewer from outside, the preview tile that follows the cursor is only half built. Its instance count, suppressed count and the rest keep their default values, and it is not tied to any viewer. The tile should be built completely and belong to the viewer it is dragged into, like any tile in the tree.

The constructor for a configuration outside the tree passes a null subtree to the main constructor. The main constructor's first step is `ParentWindow = tree.TopTree.ParentView`. With a null tree this throws at once, and the catch-all discards the exception. So `ParentWindow` stays null, and the code meant for exactly this case never runs. That includes the fallback that treats a tile without a child component as a single unsuppressed instance. The tile looks normal but carries defaults.

Guarding the null alone would let the rest of the constructor run, but `ParentWindow` would still be null. The tile probably needs its viewer for settings or display, so the caller should supply it. I'll make the outside-tree constructor take a `VisualTreeViewer` and pass it through as an optional last parameter. The main constructor then uses `tree?.TopTree.ParentView` and falls back to that viewer. Because the new parameter is optional, in-tree callers keep working as they are. The drag-start code has to pass `this`. Other callers of the outside-tree constructor still need a look. A non-null tree with a null `TopTree` would still throw; that case stays as it is.

A test should build the outside-tree tile with a viewer and check several things. `ParentWindow` should be that viewer and the suppressed count zero. The instance count should come from the single-instance default, and the configuration name should still be hidden.